The type that describes fields affected by a domain value is spelled "AffectFild", and the misspelling spreads through `FieldDomain.AffectFilds`, the affected-field view model, its commands and the tests. Anyone reading or calling this API keeps tripping over it. I want every in-code name spelled "Field". Configurations that were already saved must still load exactly as before, including the affected fields and their domains, and must still save the same way.

Today `FieldDomain` exposes `List<AffectFild> AffectFilds`. `FieldCategoryToKeyValuePair` writes those entries under a private constant `AffectFildsKey` whose value is "$affectFilds". The reverse reader matches that key to rebuild each affected field's name, error and nested domains. The view model builds `AffectFieldItem` objects from `AffectFilds` and writes `item.AffectFild` back into the list. Its command predicate and collection-changed handler carry the same misspelling. So do the test names and locals.

I'm renaming the type, the property, the `AffectFieldItem` member and the view-model helpers outright rather than keeping obsolete aliases. The callers I know of are inside this solution, so aliases would only preserve the typo. The other files still need a look for any remaining "Fild" references. The serialized form is the trap. I can rename the constant to `AffectFieldsKey`, but its string must stay "$affectFilds", or files already on disk would lose their affected fields without any error. The per-entry keys come from `nameof(...FieldName)` and `nameof(...Error)`, so renaming the class leaves them as "FieldName" and "Error". The "domain" key is a literal and is untouched.

The tests should pin down that a domain with an affected field survives `DomainsToString` followed by `DomainsFromString` with its name, error and domain names intact. They should also check that `Clone` still deep-copies affected fields into separate instances. Editing through `AffectFieldItem` must change the affected field's domains, not the source field's.